When I add a new antenna in the Antennas/Bands edit form, give it to a band in the same edit, and save, the main window does not take it up straight away. The antenna should appear in the available-antennas list, and the band should select it, as soon as the save finishes. That way the user can use it without reopening the app.

The existing test only proves part of this. After B_SAVE_ANT, the new "Loop" row reaches m_ConfiguredAntennas and is written to the Antennas section of the ini. It does not check what the rest of the main window sees. The two things to check are the CKLB_AvailableAntennas checked list, and the antenna name held by each BandItem in m_BandList. Probably the save path rebuilds the configured-antenna list but does not refresh that control or re-read the band table. A band that points to the new antenna would then still show its old antenna until the app restarts.

I want the save to rebuild both, the listbox items and the band list, from what was just saved, not to patch one entry by hand. To pin this down, the test sets row 3, cell 4 of DG_Bands to "Loop" in the same edit, then saves. It asserts that "Loop" is among the listbox items. It also looks up the band for 7150 with "DRY" through Find_BandIndex_Frequency and checks that its AntennaName is "Loop". I still need to confirm that row 3 is the band covering 7150 and that cell 4 is the antenna column. I need System.Linq to cast the listbox items.